The `Phys` behaviour script is hard to read in a few places. The closest-object lookup uses an unclear loop counter name, an extra enclosing block and a vague variable name. The `devolver` branch declares a variable as null and then assigns it on the next line. The gravity reset writes its negative literal in redundant parentheses in three places. I want these spots tidied so the script is easier to follow and maintain. Gameplay must not change: same gravity values, same closest-object result including ties and the no-match case, and the same lerp behaviour.

Right now `GetClosestObject` fetches every object with the given tag. It walks them with a counter called `atyda`, declared inside a bare brace block, and keeps the current best in `MO`. On each step it seeds `MO` if it is still empty. Then it replaces `MO` whenever the candidate's distance to this transform is less than or equal to the best so far. It returns `MO`, which is null when nothing carries the tag. The logic is fine. The noise comes from the odd name, the bare block and the split declaration. In the `devolver` branch, `obj` starts as null and gets assigned one line later. `Physics.gravity` is set to `-(12.81f)` in the touch handler, in `Invertir` and in `PauseGame`.

I'll rewrite the loop as an ordinary `for` with the index declared in the header and rename the tracker to `closest`. I'm keeping the body exactly as it is. That means the `!closest` check stays, which uses Unity's overloaded bool test, and so does the `<=` comparison. Changing `<=` to `<` would change which object wins when two are the same distance away: today the later one in the array wins. Someone could be relying on that, so a readability pass shouldn't touch it. For `obj`, I'll declare and assign it in one statement and keep the comment above it. The parentheses around 12.81f do nothing, so dropping them leaves the value as -12.81.

I'm deliberately leaving alone anything that would alter behaviour. The existing comment already says `GetClosestObject` returns null when no object has the GameController tag, and the `devolver` branch then reads `obj.transform`. That path needs its own fix and its own decision about what should happen. Folding it into a cosmetic cleanup would hide a behaviour change. The touch handler and `PauseGame` also share a block of setup, the gravity reset, the camera lerp and disabling `globo`/`globo1`, that could be pulled into one helper. I'll leave that for later too, so this stays a local, low-risk edit. Nothing outside this file should need to change, since the public signature of `GetClosestObject` stays the same.

A test should pin down the lookup's contract. With several tagged objects, it should return the nearest one. With two tied at equal distance, it should return the later one in the array. With no tagged objects, it should return null. A quick check that gravity after a two-finger touch, after `Invertir` with `INVERTIR` false, and after `PauseGame` is still (0, -12.81, 0) confirms the literal edit changed nothing.